Cody's auto-watering after planting sometimes checks and waters the wrong plot. Whether watering happens and which plot gets water depend on the last plot the interaction check looked at, not on the plot that was just planted. After a finished plant, auto-watering should look at and water the plot that was actually planted.

Today the check for interaction stores the plot it looked at in _plantPlatformCache. It uses that plot for the tip term, and the comment there openly says the last successful check decides which plot auto-watering targets. PlantAsync then gates auto-watering on _plantPlatformCache.LackWater and calls _plantPlatformCache.AddWater with _plantPlatformCache.GetNeedWaterCount(). If the check ran against another plot between starting the plant and finishing it, the dry check and the water land on the wrong plot. PlantAsync already has plantPlatform, the plot it planted. So I switch both the LackWater test and the AddWater/GetNeedWaterCount call to that local and leave the cache only for the tip.

I keep the cache field, since the tip generator still needs it. I fix the comment so it no longer says the cache drives watering. The other gates stay as they are: the ICody check, the Thirsty threshold, the random roll and the Thirsty -3 cost. A test should show that once the cache points at a different plot, a dry planted plot still gets water when Cody qualifies, and a dry cached plot does not.